The planar framing overlay's line generator has a flag named as if stations stepped along X. In fact, when it is true, each framing member runs along X, and the stations step up through Y. Anyone reading or changing this code is likely to get the orientation backwards. I want the name to say what the flag means, with no change to which lines the overlay draws. This is part of a wider readability pass.

The method first works out spanAlongX from the bounds: it is true when Width <= Height. It combines that with spanShortDirection into a flag currently called iterateX. When that flag is true, start and end come from the box's Y range and spanStart and spanEnd from its X range. The loop then builds a horizontal LineSegment at y = station, reaching from spanStart - overhang to spanEnd + overhang. So the flag really says that members lie along X and the loop walks across Y, which is the opposite of what "iterate X" suggests. The nearby comment already speaks of members running along an axis, so I'm renaming the flag to membersAlongX to match. I'll also change it at its use inside the loop.

The change is a pure rename. The flag's expression, the bounds picks, the overhang calculation and the loop condition with its 1e-9 tolerance all stay exactly as they are. Tie handling stays too, so equal width and height still gives spanAlongX true. The same pass tidies other providers: it renames a misleadingly named pattern variable and replaces a bare inches-to-meters factor with a shared constant. Those spots probably need a quick look for consistency. A test should pin the documented case: a box 4 wide by 10 tall with 0.4 spacing gives horizontal lines at y = 0, 0.4, 0.8 and upward. It should also cover the tie case and the case with spanShortDirection false, so the rename provably changes nothing.